KeyPro's handlers for MelvaRen's note-button requests use status names that the control's KPKeyStatus enum does not define: the request results and its own names for remove, return and multi-user statuses. The enum should provide every name KeyPro uses, so that code builds and compares against the statuses the control actually raises.

KPKeyStatus currently ends at KeyReturn_Note (12). KeyPro's UserReq handlers refer to more names than that. P1ReqBlank, P1ReqOutOfBounds, P2ReqBlank, P2ReqOutOfBounds and P2ReqSlamOK are request results that no status call displays, so they need their own values, 13 to 17. The other names describe statuses the control already shows. Cabinet codes 9 to 11 translate to KeySlotOut_OKReturn_RVWarning, a remove note on a key in is KeySlotKeyIn, and the multi-user returns match KeySlotDualAcc and KeySlotTripAcc. I make those enum aliases rather than new values. New values would never match anything a note button raises, and each one would need its own image.

The control's ImageList keeps one image per status value, so the resource file has to grow to 18 images, for values 0 to 17. The aliases don't raise the maximum value. A test should check that the image count equals the largest enum value plus one.